The ticket target mapper is out of step with the layout of the other mappers in the ticket mapping folder. It carries using directives it never needs, one long interface line, a "Singleton" region with an explicit empty constructor, `new CancellationToken()` defaults, and a return placed after the try/catch. Its comments also say little about which overload sets a context and which ignores it. Please tidy it to the house layout and document the three mapping paths more clearly. Behaviour must not change: the same fields copied, the same null handling, the same logging on failure.

Today `TicketTargetMapper` implements three `IItemAsyncMapper` pairings. The first maps `TicketTargetBusiness` to itself. The second maps `WebTicketTarget` to `TicketTargetReportBusiness`, and the third maps back. Each `MapAsync` returns a completed task holding null when the source is null, even if a destination was passed. Otherwise it creates a destination if none was given and copies Guid, Title, Modified and Status. Only the cached overload builds its destination with `contextGuid` and assigns `ContextGuid`. The two report overloads accept `contextGuid` but never use it. Exceptions are logged through Serilog and rethrown. The three `MapListAsync` methods call `MapperUtilities.MapListAsync(source, contextGuid, this, destination, tranName)`.

Nothing here is broken, so this is a consistency pass. I want the class to read like the other mappers in this namespace, which probably use the "-- Instances --" and "-- Mapping --" regions and return from inside the try. The doc comments should also say plainly where a context is and is not carried. The rule I hold myself to is that every mapping keeps exactly the same observable results.

The edits are mechanical. The using directives for `Newtonsoft.Json`, `PacketParser.CrossCutting`, `PacketParser.CrossInformation.Hubs` and `System.Collections` look unused. Before dropping them I still need to confirm that `WebTicketTarget` resolves from `PacketParser.Entities` and not from the hubs namespace. I will split the interface list across lines and put `Instance` under an Instances region with a comment noting that it is a public, reassignable field. I will drop the explicit `public TicketTargetMapper() { }`. The class has no other constructor, so the compiler still emits a public parameterless one and `new TicketTargetMapper()` keeps working. `new CancellationToken()` becomes `default`, which is the same value. `string.Empty` becomes `""` in the log call. Moving each `return Task.FromResult(destination)` into the try block changes nothing, because the catch always rethrows.

For the list methods I would rather call `source.MapListAsync(contextGuid, this, destination, tranName)` in extension form than name `MapperUtilities` explicitly. That only compiles if the helper is declared as an extension on `IEnumerable<T>` in `PacketParser.Mapping`, which stays imported. I believe it is, but I need to check. Overload resolution should still pick the right pairing from the element type, because `this` satisfies all three interfaces and the generic arguments come from `source` and `destination`. None of the list methods forwards `token`, either now or after the change. I will state that in the doc comment so readers know. Fixing it is separate work, not part of this tidy.

Edge cases to keep intact: a null source with a non-null destination still yields null, not the untouched destination. A supplied destination on the cached path still gets its `ContextGuid` overwritten with the caller's value. On the report paths a supplied destination gets only the four fields and nothing else. New report and web objects are still created with their parameterless constructors.

Tests should pin down several things. For each overload, a null source returns null even when a destination is passed. The cached mapping copies the four fields and sets `ContextGuid` to the argument, not to the source's context. A `WebTicketTarget` mapped to a report object and back keeps Guid, Title, Modified and Status. The list overloads map each element through the matching item overload and still compile after the switch to extension form. A test that simply constructs `TicketTargetMapper` directly guards the constructor removal.